On the unit evolution material page, the number of slider entries passed to the scroll area can differ from the number of material items actually added. When an evolution row has a gap in its item slots (for example slot 2 empty but slot 3 set), the count follows the highest filled slot rather than how many items exist, so the list can show empty or broken entries. The same problem exists in the offline path. Separately, the online path can crash in its debug log when no evolution row matches the unit. The count should match the items added, and a missing match should not throw.

Right now each `mstItemIdN > 0` check calls `SetSliderItem` and then assigns `sliderCount` a fixed value equal to the slot number. That makes `sliderCount` the highest populated slot index, not the number of `SetSliderItem` calls. With a gap such as item1 and item3 set but item2 at 0, two sliders are added and `sliderCount` is 3, and that 3 goes to `_SliderCameraListView.ResetScrollArea`. The comment above these checks even spells out the mismatch. The offline branch repeats the same pattern inside its loop over every row in `MstUnitEvolution.instance.list`. There each row overwrites the count, so with several rows it reflects only the last row's highest slot, while items from every row have been added.

The fix I want is to increment `sliderCount` inside each check. The count then equals the number of items added, for one matching row online or across all rows offline. I considered working out the count afterwards from the slider container's child count. Incrementing right where `SetSliderItem` is called is simpler and keeps the two together. I'll rewrite the comment so it describes the counting behaviour as it will be.

Incrementing assumes `sliderCount` starts at zero before the loop. Its declaration sits above the part I'm changing, so I still need to look at it. If it is a field that keeps its value from an earlier call, I need to reset it explicitly. Online, if more than one row matches `unit.mst_id`, the counts will now add up across those rows. That matches the fact that every one of those items gets added, but it is worth checking whether more than one match can really happen.

For the null case, the online log line reads `_MstUnitEvolution.id` even when nothing matched. I'll set `_MstUnitEvolution` to null before the loop so a value from an earlier call doesn't leak in. The log then prints "none" when nothing matched instead of dereferencing null. Later code that uses `_MstUnitEvolution` probably needs a look for the same null case. A test should check three things: a row with a gap in its slots gives a count equal to the number of non-zero item ids, an offline list with several rows gives the total across all rows, and a unit with no matching row neither throws nor keeps a stale evolution row.